The tree-picker and port-loading code reads node tags through a redundant cast to object before calling ToString, in the confirm handler and in the port query that loads a router's children. The cast adds noise to lines that are already long, especially the SQL format call, and makes readers wonder whether a conversion is intended. This belongs with a wider readability pass that renames misleading identifiers and removes stale comments. The code should read plainly, with unchanged behaviour.

In the confirm path, `entry.Value` is set from `((object)this.trLstObj.FocusedNode.Tag).ToString()`. For port nodes, `entry.ParentValue` is set the same way from the parent node's Tag. When ports are loaded, the query builder calls `((object)tln.Tag).ToString()` twice: once for the router_id literal and once as the key into `realRouterIPs`. `Tag` is probably already typed as object, so the cast changes nothing at compile time or at run time. It only makes the lines harder to scan, and the string.Format call is already very long. Reading `tln.Tag.ToString()` directly is enough, and it keeps the two uses in the port query clearly the same expression.

I am only simplifying the expression. I am not adding null handling or moving the conversion into a helper. The comment above the confirm code says the "Loading" placeholder has no Tag and that confirming it throws. With or without the cast, `Tag.ToString()` on a null Tag fails in the same way, so that comment stays accurate and I leave it as it is. Changing how that case behaves would be a separate decision, not part of a readability pass. The quote doubling with `Replace("'", "''")` on both values also stays exactly as it is.

This fits with the other edits going in alongside it. Those rename `srcPort` to `dstPort` where the value is matched against dst_port, `where` to `serverIp`, `strIP_10` to `strIP_2`, and `range` to `inKBytes`. They also replace comments that cite line numbers with relative wording. No test needs new expectations. A check should only confirm that confirming a router node gives the same Value, that confirming a port gives the same Value and ParentValue, and that expanding a router builds the same port query text as before.